After a choice menu is closed and its controller is destroyed, pushing the gamepad's right stick still triggers the old focus logic. It acts on objects that are gone or no longer relevant. The delayed initial selection also fails when the choice list has not built its nested buttons. The focus behaviour should stop when the menu goes away, and it should tolerate a list that is shallow or empty.

In `Start`, `FocusChoiceController` creates an `InputAction` bound to `<Gamepad>/rightStick` as a local, hooks `performed` to `Focus2`, and enables it. The existing comment admits nothing ever disables it. The action keeps firing after the component is destroyed, and the lambda keeps calling into a dead controller. I'll keep the action in a field, `modctx`, and disable it in `OnDestroy` with a null-conditional, because `Start` may never have run before destruction. I'll only disable it, not dispose it, which is enough to stop the callback. `focusChoice` has the same leak and gets the same treatment.

`DelayedSelection` walks `go.transform.GetChild(0).GetChild(0).GetChild(0)` unconditionally after the 0.1 s wait. If any level has no children, that walk breaks. I'll check `childCount > 0` at each of the three levels and select nothing otherwise, and update the doc comment to say so. A test should build a handler with `focusChoice` and check that a stick press selects the choice. Then it clears the selection, destroys the handler, presses the stick again, and asserts the selection stays null.